The launcher window does not build: the contact panel's reply-hours line passes a spacing argument under a name that the text helper probably does not accept. Separately, after the pre-login self-update finishes at startup, no page is brought up. Startup should show the first screen once updating is done.

Right now `StartAsync` only awaits `SelfUpdateBeforeLoginAsync` and then returns. Nothing after it opens the first page, so unless something elsewhere does this, the window likely sits empty once the update check ends. I want to call `DevPage()` right after the await. That keeps the order "update first, then UI", so a self-update that restarts the app never builds a page it would throw away. I still need to check whether `DevPage` is safe to call when the update path has already started shutting down, and whether any other code also opens an initial page, which would build it twice.

In the contact panel, the "ตอบกลับภายใน 24 ชั่วโมง" line calls `Txt` with a named argument `margin: 10`. Other `Txt` calls pass only positional size, brush key and bold flag, so the helper's spacing parameter is probably called `top`. I'll use `top: 10` rather than add a `margin` overload that would duplicate the helper. The same build effort also touches static initializers and news filtering in other files. A check should confirm that the build passes, that the contact text sits 10 units below the Facebook line, and that the first page appears after startup.